The global-define reference check no longer builds. The define-scope enum's members have been renamed, and the repository `GetForRead` methods have different parameter names now, so this handler's calls and scope filter are out of date. It should build again and still report exactly the same references.

Right now the handler reads the quotation comparison results through `_resultsRepository.GetForRead(projectId: check.ProjectId, sizeLimited: false)`. For each line it keeps the referenced defines whose `Scope` equals `DefinedValueType.Global` and whose name is in `check.DefineNames`, and it records a description and name pair for each one. Both of these break after the shared changes. The scope member is no longer called `Global`, and the named `sizeLimited:` argument probably no longer matches the repository's parameter. Other callers use other names in the same slot, such as `includeHistory:` and `preserveContext:`.

I'll switch to the renamed scope member and pass the two arguments by position. That stops these call sites depending on parameter names, which clearly vary between repositories. I still need to check that the second parameter is the same boolean in the same position, so `false` keeps its meaning. The metric, matrices and take-off set handlers need the same edits. A test should confirm two things: a global define named in the check is reported, and a local define with the same name is not.